The S25FL064L register reads ignore the result of the SQSPI FIFO read. When a read fails, the code carries on and acts on whatever lands in the output buffer. A failed read of the Pointer Region Protection register or the IRP register should stop the operation with a clear read-failure error, so the protection decisions never rest on bad data.

Right now this routine calls `_api.ReadDataFifo` twice and throws away the response. The first call reads the Pointer Region Protection register at address 0x39. The second reads the IRP register. Both go to out arrays, `prp` and `irp`. Right after that, `irp[0] & 0x1` decides whether the pointer region counts as permanently protected, and the comments say bit 2 of `prp` decides whether protection needs clearing. If the transfer failed, those checks branch on data that may be stale or missing. They could also index an empty or null array, which would surface as an unrelated exception instead of a read error.

I'll check `.Fail` on each response and throw `ViperException` with `ErrorCodes.ReadFail` and a message naming the register. That matches the pattern in the sibling register classes that check these reads. Adding `response.ResponseString` to the message, as the S25FL512S code does, is tempting, but the inline form with fixed messages matches this device's other files. A test should simulate a failing read for each of the two commands. It should assert that a ReadFail exception is raised before the IRP bit-0 test, with the matching message.